If a room join times out while the server is down, the server's late reply after reconnecting breaks the lobby. That reply's error should appear instead, and joining a room should work normally again, so players are not stuck after a brief outage.

In RoomManager, the routine that handles a connection reply waits for firstConnect and then calls StopCoroutine(corConnectDeley) unconditionally. When the 15 second join timeout has already fired, the delay routine has probably been cleared, so corConnectDeley is null. StopCoroutine then fails on null, and the rest of the routine, including handling the reply and the non-Story branch, never runs. I will guard the call with a null check. I prefer this to dropping late replies, because the reply sent on reconnect is a real answer (NoRoom) that the player should see. I also prefer it to leaving the field set after the timeout, since other code probably relies on it being cleared.

The room test in RoomTests needs tightening. It currently stops the host, joins 320003, runs 16 seconds and expects FailRoom. First I will wait Until ServerErrorPausePnl is Shown, so the join is surely attempted while disconnected. After h.Restart() the test should check that LobbyError shows NoRoom from the late answer. Then it should open FarmDefense room 320004 and confirm Joined(), which shows the lobby still works after the timeout and reconnect.